The click and URL-click callbacks of the rich text list receive the control typed only as the generic text-list interface. Handlers that need rich-text-specific members must cast it back themselves. The callbacks should hand over the rich text list as it is, so handlers can use it without casting.

Today the plain click path invokes m_ClickEventHandler when m_bUrlClicked is false, and the URL path fills a data object with, among other fields, nHeight and unExtID, then invokes m_urlClickEventHandler. Both calls pass `this as IXUITextList`. Since XUIRichTextList already implements IXUITextList, that cast does nothing except narrow the static type the delegate sees. That narrowing is probably why handlers end up casting the sender back down. The fix belongs in the delegate signatures, which are declared elsewhere and will probably be widened to take the rich text list. Once that is done, these two call sites just pass `this`.

Keeping the cast would not compile against a more specific parameter type, so it has to go here. Leaving the delegates alone and adding a second, rich-text-only event would duplicate the plumbing. The m_bUrlClicked handshake stays exactly as it is. The URL handler's boolean return still sets the flag, and the next click still clears it. Every place that registers these handlers, and the interface that exposes the registration methods, still needs a look so the signatures line up. A test should check that both callbacks receive this same instance. It should also check that a URL click the handler accepts still suppresses the following plain click event.